The start of StoreMenu.Redraw is cluttered with explicit casts from int to float on the screen width and height, even though C# already converts them implicitly. That noise makes the layout code harder to read. Tidy it without changing how anything is drawn.

Redraw takes screenWidth and screenHeight as ints. It copies them into the floats x and y with explicit (float) casts, and casts them again when building the full-screen Rect for BG. An int converts to float implicitly in C#, and the Rect constructor takes floats, so every one of these casts is redundant. Dropping them keeps the same values and overloads, so behaviour stays the same. BG still covers the whole screen and x and y hold the same numbers.

One option is to pass x and y to the BG Rect now that they exist. I am keeping the parameter names there so the edit stays purely cosmetic and obviously equivalent. The LuminContainer positioning and the rest of the method stay as they are. No other code needs to change. A check only has to confirm that BG.ScreenPosition still equals (0, 0, screenWidth, screenHeight) for a given size.